The requisitions form should build against the data library alone, without the older business library. The fund drop-down on this form still depends on that library's fund model, and it must keep showing readable fund entries so users can pick the right fund.

This form imports CYBELIO.Trends.Business.BLL and its FormatProcedures namespace. It binds cboFund to GetFundList from GeneralLookupsBLL, with DisplayMember set to nameof(FundListModel.Text) and ValueMember set to "Acid_Id_Number". Other forms in the project are already dropping their Business references, so I am removing these two usings. I still need to check that nothing else in this file uses types from those namespaces. The FundListModel that resolves now probably has no Text property, so the nameof call would no longer compile.

I don't want to hard-code the string "Text" instead. That would compile, but it would fail quietly at runtime. nameof(FundListModel.ToString) gives "ToString". That is not a property, so the combo box should fall back to each item's ToString(). I need to confirm that FundListModel overrides ToString to return the fund text. ValueMember and the selection loop after it stay the same. A test should check three things: the combo shows fund labels, not type names; SelectedValue is the Acid_Id_Number; and the existing fund is still preselected.